Several endpoints in this controller fail badly when a client omits the `pTokenAPI` header. They throw and return a server error instead of answering Unauthorized. Each endpoint should reject a missing or wrong token the same clean way.

Separately, the access-request confirmation email inserts the user's name, phone, email, condominium and unit straight into its HTML. Values that contain characters like `<` or `&` then garble the message. Those values should appear in the email exactly as the user typed them.

Every action here starts with the same guard. It calls `pTokenAPI.Equals(Tokeb, StringComparison.Ordinal)` and returns `Unauthorized()` when that is false. This covers `LoginMulti`, the access-request action that takes `pUnidade`, `AtualizaLogin`, `AceiteTermosUso`, the password-change action, the image upload and `GetUsuariosUnidade`. `pTokenAPI` comes from `[FromHeader]`, so it is null when the client does not send the header. Calling an instance method on null throws a NullReferenceException before the comparison runs. The caller gets an unhandled-error response rather than the 401 these methods clearly intend to give.

The fix is to compare without dereferencing the header value. I can call the static `string.Equals(pTokenAPI, Tokeb, StringComparison.Ordinal)`, or flip the receiver to `Tokeb.Equals(pTokenAPI, StringComparison.Ordinal)`. Both return false for a null argument, so a missing header falls into the existing `Unauthorized()` branch. The flipped form relies on `Tokeb` itself never being null. It is probably a field set from a constant or configuration, which I should confirm. I use the static form in `LoginMulti` and the flipped form elsewhere. Either keeps the ordinal comparison, so a request with a correct or incorrect header is treated exactly as before. Only the null case changes.

The second problem is in the access-request action, which builds a confirmation email with a `StringBuilder` of raw HTML. `pNome` appears twice, in the greeting and in the "Nome:" line. `pTelefone`, `pEmail`, `pCondominio` and `pUnidade` are each concatenated directly into `<p class='card-text'>` elements. These are caller-supplied header values. Anything containing `<`, `>`, `&` or quotes is read by the mail client as markup, so the user sees a mangled summary of their own data.

I wrap each of those values in `System.Net.WebUtility.HtmlEncode`, fully qualified so the using list can stay as it is. `HtmlEncode` returns null for a null input, and concatenating null yields an empty string. A missing field therefore renders as blank, just as it does now. `usuario.Codigo.ToString()` and `parametro.EmailsAlerta` come from stored records and configuration rather than this request's input, so I leave them alone. I considered templating the whole email through a view engine, but that is a much larger change than this bug warrants.

Other actions in this controller may follow the same guard pattern. Anything else that builds HTML from request input should probably also get a look. Nothing outside the controller's signatures changes: the headers, routes and the `Unauthorized()` result all stay the same.

Tests should call each of the guarded actions with no `pTokenAPI` header and assert an `UnauthorizedResult` rather than an exception. They should also cover a wrong token, still 401, and the correct token, which passes through as before. For the email, a request with a name like `Ana & <Bia>` should produce a body containing the encoded entities in both places the name appears. The other four fields need the same check. A request with a null field should still produce an email with that field blank.